The menu notification badge has no test coverage, so nothing guards its visible behaviour. The badge should show the number of pending items as text, cap what it displays at 999 when more are waiting, and widen its background to fit the number of digits. When nothing is waiting it should hide. I want a unit test that pins these behaviours down, so that later changes to the badge or to the text and sprite components cannot quietly break what players see on the menu.

NotificationController is set up from the scene. Its labelObj and bgObj fields are private serialized fields, and it exposes Setup(count) and an Enable property. To test it I need to build the same hierarchy in code. That means a badge GameObject carrying the controller, a label object with a tk2dTextMesh and a MeshRenderer, and a background object with a tk2dSlicedSprite and a MeshRenderer. The fields aren't public, so I'll add a small reflection helper, SetSerialized, that writes them with BindingFlags.Instance | NonPublic, much as the scene loader would. I'd rather do that than widen the controller's API only for a test.

Order matters. The badge starts inactive, the fields are assigned, and only then is it activated and EngineLoop.Step() run. That way any Awake/Start lookup of the label and sprite sees the assigned objects. Straight after startup the badge should report Enable as false. I haven't verified from here what the controller does at startup, so the first assertion is there to pin it.

The test then checks a two-digit count, 42. The text should be "42", Enable should be true, and the sprite width should be 39. A count above the cap, 5000, should show "999" with a width of 51, which checks both the clamp and that the width grows with the digit count. Finally Setup(0) should hide the badge again. The widths 39 and 51 are the concrete values I expect from the controller's sizing. If they differ, the controller's formula is the source of truth to check.